When a saved custom fallback pipeline is the one in force, the identity tile on startup still shows a model taken from the default fallback chain. It should show the first usable model of the chain actually in force, so the tile matches what requests will use.

Today InitializeActiveModelAsync fills FallbackTiers, when they are empty, from the setting stored under FallbackSettingKey, which is the default chain. Pipelines, however, save their chains under a per-scope, per-name key. Startup now reads the pipeline names and the one in force before it calls InitializeActiveModelAsync. So the tile picks its model from a chain that may not be in force. I will read the saved tiers through a key that resolves to the chain in force: probably the pipeline's key when a pipeline is selected, and FallbackSettingKey otherwise. I will not add a second load path in this method.

The order matters. FallbackSelectedPipelineName has to be set before this call, which the routing load now ensures. The doc comment should say that the tiers come from the chain in force. The early-out when FallbackTiers is already populated stays as it is. A test should save a pipeline with a different first tier, reload, and assert that the tile shows that pipeline's model. A second case should confirm that a workspace with no pipeline in force still uses the default chain.